When a long polyline or line-segment list does not fit in one D3D11 vertex buffer, the render buffer flushes and continues into the next one. At each such break one point is silently dropped, so a segment goes missing or the line is wrong at the join. Large series should render continuously across buffer flushes, with no point lost at the boundary.

In both drawing routines the inner loop calls e.MoveNext(), reads e.Current, and only then checks VertexCountRemainingInBuffer <= 6. When that check fails it sets leftOfBuffer and breaks, so the outer loop can flush and start a new buffer. prevPoint correctly stays on the previous point, but the current point has already been taken from the enumerator. When the inner loop starts again, its first MoveNext() skips that point. The comment even says the point is "already taken from the enumerator", and that is the bug. In the segment-pair routine there is a second problem: prevPoint starts as e.Current before any MoveNext(), which reads the enumerator before it is positioned. It should start as null, like the polyline version.

I'd rather not rewind or buffer the point in a local variable. A simple resume flag works: I set it at the full-buffer break, and the loop condition becomes resume || e.MoveNext(). On re-entry e.Current is still the unconsumed point, and I clear the flag as soon as the loop is entered. The flag is set only on the path where prevPoint is non-null and the buffer is full, so natural end-of-enumeration still ends the loop. A test should feed enough points to force at least one flush, and check that every input point and the segment crossing the break show up in the emitted vertices.